The test console can open and fill the on-screen keyboard with "type TEXT", but there is no command to dismiss it. A script left mid-input cannot be backed out of from the console, which blocks testing the cancel path. Add a "cancel" console command that closes the keyboard without submitting, and list it in the help text.

The command switch in Program maps words to actions. "type" joins the remaining arguments and passes them to Function.TypeOnKeyboard, and "key" sends one parsed Keys value through script.PressKey. Nothing maps to aborting keyboard input. I could tell users to run "key Escape", but that depends on how the keyboard consumes key presses, which I have not checked. It would also not exercise the same path a script uses to cancel. A dedicated Function.CancelKeyboard is a better mirror of TypeOnKeyboard, and it probably needs adding or wiring up in the Function class along with whatever state it tracks.

The new case takes no arguments, so extra words after it are ignored. The default help string lists every command, so "cancel" goes there too, right after "type TEXT". A test should check that, after "type", "cancel" leaves the keyboard closed with no text submitted. It should also check that "cancel" with no keyboard open does not throw.